The data-reader mapping code in the ErpWeb.Services.Models namespace builds column names with nameof over a bare type name such as WsRmtGatewayFunctions, or over the local variable being initialised, such as IP in the FareType, FilingRole and FieldOfStudy readers. A bare name like that can bind to something other than the model type, such as a local or a same-named member, so the column lookup does not clearly name the model. Every lookup should point plainly at the model class. The column names each reader expects must not change, so existing queries keep working.

Each reader fills a model object inside an object initialiser. It takes every column as rdr[nameof(X.Property)] and passes the value through helpers such as Utils.GetDBInt32, Utils.GetDBString and Utils.GetDBDateTimeNull. In this file, X is the bare identifier WsRmtGatewayFunctions, and the local being built is Emp. In the FareType, FilingRole and FieldOfStudy readers, X is the local IP, which is the very variable the initialiser is assigning. The column names therefore depend on how the compiler resolves a short name at that point in the code.

That resolution is the weak spot. A bare WsRmtGatewayFunctions inside a class in ErpWeb.Services.Models probably binds to the model type today. If the enclosing class ever gains a member or local with that name, the lookup would bind to that instead. With IP the expression leans on a variable that is still being initialised. That works only because nameof never evaluates its operand. It still reads as if the code touched a half-built object, and it ties the column name to a local's declared type, not to the model itself. I want every lookup to name the model type explicitly and in the same way across all the readers.

I will qualify the lookups as Models.TypeName.Property. Inside namespace ErpWeb.Services.Models, the name Models should resolve through the parent namespace ErpWeb.Services to the models namespace. That makes the reference unambiguous without spelling out the full ErpWeb.Services.Models path on every line. Writing global::ErpWeb.Services.Models would also work, but it is much noisier across dozens of columns. Keeping IP and adding a cast or typeof-based helper would hide the intent. The short qualified form matches the surrounding style, and it reads well beside the existing comments that explain the column contract.

The key edge case is that nameof yields only the final identifier. nameof(Models.WsRmtGatewayFunctions.EntryID) is still "EntryID", so every column a query must supply, HttpResponseEndPoint and SysRowVersion included, stays exactly as before. What I still need to check is whether anything called Models sits closer in scope than the namespace, such as a nested type, a property, or a using alias. That would capture the prefix and either break the build or bind the wrong thing. The same edit has to go into every sibling reader: WsUbnAccountStmtTrans, FareType, FilingRole, FieldOfStudy and the other files that follow the same pattern. Default values such as 0, "" and false stay unchanged.

For testing, the build succeeding is the first check. Beyond that, a test should pin down the column contract. It should feed each reader a fake data record whose columns carry the property names, confirm the model is populated, and confirm that a record missing one required column still throws as the comments describe. A simple assertion that nameof on the qualified form equals the bare property name for a few fields would also guard against someone later changing the names without noticing.